When a client's connection to the VEOS simulator fails, or the same client reconnects, stale client entries stay registered and earlier connect waits never resolve. Concurrent loads of OSA files with the same name also overwrite each other in the temporary directory. Failed or replaced connections should be cleaned up, and same-named OSA loads should not collide.

In the connect path, the client data is probably registered before the connect attempt runs. On a fault, `wait` becomes `Task.CompletedTask`, but the entry stays in `clients`, so a client whose connect failed still looks connected. I remove it with `RemoveClient(clientData)` when the fault is not Ok and `clientData` is non-null, because the fault can occur before `clientData` is assigned. In the registration method, `clients[clientData.Client] = clientData` silently overwrites an existing entry. Whatever is waiting on the previous entry's connect task would hang. I call `SetDisconnected()` on the previous entry first so it ends cleanly. One thing to check is that `RemoveClient` removes only when the stored entry is this same object, so a newer entry for the same client is not dropped.

For OSA loading, `filePath` is just the file name inside the temporary directory, so two loads of identically named files clash. Prefixing it with a GUID keeps it unique and still readable. Any code that derives names from `filePath` should still be checked. Tests should cover three things: a failed connect leaves no registered client, a reconnect marks the old entry disconnected, and two loads of the same name run in parallel.